In the command-parsing code of the PlclikeTM namespace, two places convert a hex address field to a zero-padded eight-digit decimal string. Each goes through a throwaway local, both named itemp, in what are probably sibling branches. This adds noise and invites name clashes. The wanted result is the same string from more direct code, with no change in behaviour.

In both spots the code builds sAdrsWork by slicing and reordering two-character chunks of sCommand, so the bytes of the hex field are reversed. It then passes that string to cCommon.Conv16to10 and stores the result in an int local, itemp. Finally it formats the local with ToString().PadLeft(8, '0') back into sAdrsWork. The local is used only once, and the same name appears in two nearby blocks. That is harmless now but confusing, and it would clash if the blocks were ever joined.

I plan to chain the call straight into ToString().PadLeft(8, '0') and drop itemp in both places. The result is the same provided Conv16to10 returns an int, so its return type still needs a check. The substring offsets, the byte order and the handling of sSum and sLen stay as they are. A test should feed sample commands through both paths and confirm that sAdrsWork gets the same padded decimal value as before. It should include a value whose decimal form is longer than eight digits, because PadLeft does not shorten it.